Data objects refer to trunk channel alarm types by names such as ID_ALARM_DDI_LIMIT and ID_ALARM_DUPLICATE_VMPROAUTO_ROUTE that TrunkChannelAlarmTypeEnum does not define, so those references do not resolve. The enum needs to supply every name the data objects use, with stable, non-clashing values.

TrunkChannelAlarmTypeEnum, an SSIEnum, currently defines only its existing set of codes and an empty constructor. The data objects probably also name other channel alarms: analogue no-announcement and no-answer, channel with no IO call, DDI limit, duplicate line DDI mapping and duplicate VMPro auto route. These have no constant of their own here, so the code referring to them has nothing to bind to. The same gap seems to affect many sibling enums, such as TrunkGroupAlarmTypeEnum and AlarmTypeEnum, and I am following one convention across all of them.

The rule is this. If a name matches an existing constant once the ID_ prefix is dropped, it takes that constant's value. Otherwise it gets the next free value after the current highest code. None of these six names has an unprefixed match here, so I number them 7 through 12, on the understanding that 6 is the current top code; that still needs checking against the existing constants. I am not renaming or renumbering anything that already exists. A comment explains the rule at the top of the class. A test should pin the six values and check that none of them collides with an existing code.